Looking up a localized string fails when the resource code's casing differs from the caller's, for example "LabelOTHER" against a file entry in another case, so the default text appears instead of the translation. Passing a null code throws rather than returning the default. Codes should match ignoring case, and a null code should just yield the default.

Right now GetString calls TryGetValue on the dictionary that GetTexts builds. GetTexts creates that dictionary with the default comparer, so keys are matched ordinally and case-sensitively, and a code that differs only in case finds nothing. A null code is also handed straight to TryGetValue. For a Dictionary that throws ArgumentNullException, so a caller gets an exception in place of its fallback text. The fix goes in two places. The per-assembly/language dictionary gets StringComparer.OrdinalIgnoreCase. GetString checks for null before the lookup and returns defaultValue for a null code. I keep the comparison ordinal rather than culture-aware, because codes are identifiers and should not depend on Language.

One edge case: if the resource file holds two codes that differ only in case, they now collide in one dictionary. How that resolves depends on how the loader inserts entries, which I still need to check. The doc comment should say that codes compare ignoring case. Tests should pin down that a mixed-case code returns the Russian text, and that SmartBrowserMui.GetString with a null code returns its default. That second test assumes SmartBrowserMui forwards to this method, which is probably true but worth confirming.